The HUD and drop-down code in GlobalObj picks effects, pools, plank texts, level-bar elements and drop-down slots by bare numbers such as mgr[1], ActivateItem(34), menuPlankText[16] and dropDownArray[2]. A reader cannot tell what these refer to without hunting through other tables or comments, and a reordered table would break them silently. Every one of these lookups should name what it means, while the game behaves exactly as it does today: same effects, same positions, same drop-down selection and hiding. This matters so the code can be read and changed safely.

Right now the level-update coroutine, the super-star handler and the drop-down setup all index by raw integers. Effects come from GlobalObj.instance.mgr[1].ActivateItem with ids 34, 11 and 12. The super-star effect is placed at menuPlankText[16], and the level-up effect at levelUpdateElements[28]. The level title is looked up through menuPlankModeName[17]. The five drop-downs go into dropDownArray slots 0 to 4, and two loops use 5 as their upper bound. The meaning of those slot numbers lives only in a comment: 0 return, 1 lose, 2 pause, 3 win, 4 challenge end.

The problem is readability and fragility, not wrong behaviour. Most of these numbers already have named counterparts. GetDropDownType casts its loop index to DropDownType. The level-update coroutine already calls PunchPlankText with MenuPlankData.MenuPlankText.TITLE_TEXT, and SetupMenuPlanks is passed MenuPlankMode.PLANK_LEVEL_UPDATE. So the names exist, or belong next to data that already has them, but the indexing bypasses them.

I will replace each literal with a cast from the matching enum member. That means GlobalMgrType.FX_MGR for the pool, FX_Type.SUPER_STAR, STAR_SPARKS and LEVEL_UP for the effects, and MenuPlankText.LEVEL_UPDATE_CURRENT_POINTS_COUNT and LevelUpdateElement.LEVEL_BAR_ROOT for the positions. The title lookup uses MenuPlankMode.PLANK_LEVEL_UPDATE, the drop-down slots use the DropDownType members, and both loop bounds use DropDownType.DROP_DOWN_COUNT. I could declare private int constants instead, or change the arrays into dictionaries keyed by enum. Constants would duplicate names the enums should own. Dictionaries would change the storage and every other reader of mgr and dropDownArray. Casting keeps the arrays, the int-taking ActivateItem, and any serialized layout exactly as they are. It also matches how GetDropDownType already converts between int and DropDownType.

The edge cases depend on the enum values matching the old literals exactly. GetDropDownType returns its loop counter when nothing matches, including when dropDown is null. It now returns DROP_DOWN_COUNT instead of 5, so that member must be 5 and come directly after CHALLENGE_END. Otherwise callers comparing the result will see a different "no match" value. The hide loop deactivates every slot except the requested one, so a negative type still hides them all. That stays true only if the bound is still 5. The win drop-down shares the "PauseMenu" transform with the pause slot, and the lose and challenge-end slots share "PauseMenu_ChallengeEnd". Swapping literals for names must not change which slot each root lands in, because the later assignment wins when a root is set up twice. FX_MGR must be 1, and SUPER_STAR, STAR_SPARKS, LEVEL_UP, LEVEL_UPDATE_CURRENT_POINTS_COUNT, LEVEL_BAR_ROOT and PLANK_LEVEL_UPDATE must equal 34, 11, 12, 16, 28 and 17.

The same pattern probably appears elsewhere. The other GlobalObj partial files compare against dropDownArray[2], and they size mgr and the trophy material arrays with literal counts. Character, shop and check-area classes also call mgr[1].ActivateItem or GetMgr with bare ids. Those need the same treatment in the same pass, so GlobalObj does not end up mixing styles. The other calls to menuPlankModeName and menuPlankText also need a look.

Since behaviour must not change, a test should pin the values. It should assert that each enum member used here casts to the integer it replaces, including DROP_DOWN_COUNT equal to 5 and FX_MGR equal to 1. It should also check that GetDropDownType still returns the count value when dropDown is null. After setup, dropDown should still be the pause slot's object.